When sending mail fails with an SMTP error, the mail helpers print the message and then block on console input, which hangs any caller without a console. The mail message and SMTP client objects are also never released. Failures should reach the caller, and these resources should always be freed.

Right now the two send methods catch SmtpException, write ex.Message to the console, and then call Console.ReadLine(). In a service or web process that call blocks or returns nothing, and either way the failure is swallowed, so "Correo enviado a" gets logged even when nothing was sent. The fix is to replace the ReadLine with a bare throw, which keeps the original stack trace. Callers will then see the exception. I still need to check each call site to confirm it can handle that instead of assuming success.

The MailMessage (correo) and SmtpClient (smpt/smtpc) are both IDisposable and never get disposed. Where a try/catch already exists, I'll add a finally block that disposes both, so they are released on success and on failure. The third method has no try block, so I'll wrap its Send in nested using statements. Another file with the same pattern needs the same treatment. A test should check that an SMTP failure propagates instead of blocking, and that the success log is not written when sending fails.